The debug tweak panel's window handling has no test coverage. Nothing checks that centring the panel shows it with its cancel background, or that clicking the background slides it out and hides it. Nothing checks that the level and language selectors open, or that cycling languages wraps and saves the choice. We want a test that locks this behaviour in so future refactors of the panel don't quietly break it.

The existing DebugToolsTests open the panel through OpenPanel and exercise individual controls like the carousel damper label, but the window lifecycle is unchecked. I want one test that walks the whole flow. CenterWindowPosition should activate both draggablePanel and cancelBG and put draggableRoot at x 420. Sending OnClick to cancelBG through UICamera.Notify should hide the background at once and reset the x to 0. The panel itself should only deactivate after the close animation, so I advance Host.RunFrame by 0.3 seconds before asserting it is inactive. That pins down the delay without depending on exact tween internals.

After that I click the level-select and language-select handlers through scene.Click and check that levelSelector and DebugLanguageSelector become active. For NextLanguage I seed Localization.instance with exactly two languages, "en" and "de", and start on "en". One click should persist "de" to PlayerPrefs under "Language". A second click should wrap back to "en", which covers the edge at the end of the list. No production code changes here; this is test-only.